When an external line's flag changes away from "1", its existing entry stays in the generated bridge config. A line that is no longer flagged should drop out of the map and the config file, so the file matches which lines are actually flagged.

Right now Instance_ExternalLineChanged ignores other entity types and removes the entry by record ID on a delete. On an add or update of a flagged line it either patches user and password in place or adds a new entry, and it calls UpdateConfigFile only when something changed. When an update arrives for an ExternalLine whose flag is not "1", nothing happens, so a line that used to be flagged leaves its entry in _bridges and in the written file. I'm adding a branch for that case. It removes args.RecID from _bridges and rewrites the file only if Remove returns true, which keeps the existing rule of writing only on real change.

I'm guarding on args.ConfObject being an ExternalLine so an unexpected payload doesn't remove an entry. Since this happens inside the existing try, a failure is logged and swallowed like the other paths. I'll update the summary comment to match. Tests should check three things: unflagging a known line removes it and rewrites once, unflagging an unknown line writes nothing, and flagging the line again adds it back.